Login only asks for the verification code when the page says it should. A count of three or more wrong passwords in a day is not enforced on the server. A code also stays valid after it has been used. The password change form trusts the user ID it is sent. A user with no role row gets an error page instead of an answer from the first-menu jump and the home page. Login should demand a single-use code once an account is past three failures. Only the signed-in user's password should change. Role-less users should get a clean reply. Tests should hold all of this.

Today `ProcessUserLogin` checks `ValidateCode` only when `isChargeValicode` is "true", and both it and `CheckUserForShowValidateCode` compare the try count with `== 3`. So a fourth failure no longer reports "loginError and 3" and no longer prompts for the code. The session code is never cleared, so one code serves any number of attempts. `UpdatePWD` reads `userID` from the request. `JumpFirstMenu` dereferences the `UserRole` it looks up without a null check, and the permission attribute reads `userRole.RoleID` the same way. A user without a role row therefore probably ends in a NullReferenceException.

The controller work makes the server decide whether a code is needed. It looks up the user by `UserName` and requires the code when `TryTimes >= 3` within a day of `DateLogined`. It nulls the session code once it matches, switches the comparisons to `>=`, and takes the user ID from `Session["User"]`. I prefer this to trusting the client flag, which is what the current code suggests.

Most of my effort goes into this test file, and one existing test changes. After three bad passwords it logs in with the right one and expects "ok" straight away. Under the new rule that login needs a code, so the test first calls `GetValidateCode` over GET and passes `Session["ValidateCode"]`.

A new test runs three failures and then expects "Validate error" from a correct password sent without a code. It fetches a code and makes a fourth bad attempt with it. That attempt should still return "loginError and 3", which the `>=` comparison allows. `CheckUserForShowValidateCode` should still answer "show validateCode", and reusing the same code should fail. Another test calls `UpdatePWD` with `userID=1` and no session. It expects "No SincePwd" and then checks that admin still logs in with 123456. The last test adds a user with no role row and expects "error" from `JumpFirstMenu` both before and after that user logs in. It also expects `HomeController.Index` to return a `ViewResult`. That last check relies on the attribute's null guard.